In the insurance deduction view, toggling the earthquake/old long-term category on earthquake insurance entries 1 and 2 still refers to an earthquake value of LongTermAccidentInsuranceType that no longer matches the enum's current members. This probably breaks the build, and it may leave entries tagged with a value that the totals and display no longer recognise. Toggling should set the same earthquake category that the totals and labels use.

In the 地震保険料1 and 地震保険料2 branches, the view model assigns 地震保険料1_区分 and 地震保険料2_区分 from NenchoMeisaiIchiranBizLogic.Toggle地震保険料_旧長期損害保険料の区分. It passes the entry's current category, LongTermAccidentInsuranceType.EarthquakeInsurance and the amount. Elsewhere the enum is now referred to as None, New and Old. The label mapping returns "地震" for New and "旧長期" for Old. The earthquake total adds only entries equal to New, and the old long-term total adds only entries equal to Old. So "earthquake" is now New, and EarthquakeInsurance is probably no longer a member at all.

The fix is to pass New in both places. I use New, not Old or None, because New is what the earthquake total and the "地震" label both treat as the earthquake case. I don't add an alias member to the enum, since that would give two names for one meaning. Whatever the toggle does with the amount stays as it is. Other callers that still use the old Japanese or English member names probably need the same update, so I still need to search for them. A test should toggle an earthquake entry to New and check that it is counted in the earthquake total, shows as "地震", and is left out of the old long-term total.